The RLV inventory behaviours, such as listing #RLV subfolders, attaching or wearing a folder, and reporting worn items, each wait a hard-coded 60000 ms on inventory lookups and fetches. They ignore the timeout Corrade is configured to use for grid services. These calls should follow that shared service timeout, so one setting governs how long they block.

This behaviour finds the #RLV root case-sensitively under the inventory root folder. It then resolves rule.Option case-insensitively under that root and fetches only the subfolders with FolderContents. All three waits pass a literal 60000. The sibling behaviours do the same in FindInventory, FolderContents, ResolveItemLink, Wear, Attach, GetAttachments, GetWearables and GetInventoryRecursive. One comment even states that the fixed 60 second limit ignores millisecondsTimeout. The number is scattered and duplicated, and a grid that answers slowly, or a deployment that wants shorter blocking, cannot change it. I plan to route every one of these through Constants.Corrade.servicesTimeout. I would rather use the existing service-wide value than add a per-behaviour setting, because these are the same kind of service waits as elsewhere.

The logic stays the same: a missing #RLV folder or a non-folder path still gives an empty reply, and a null fetch is still treated as an empty folder. Only the length of the wait changes. I still need to check the other RLV and command files for leftover 60000 literals, and update comments that quote 60 seconds. A test should confirm that a fetch slower than the configured timeout ends with the empty-reply path, not a hang.